The Teams reader still reports its status with a migration-state value the core library no longer uses. Other exporters now report ongoing work under one shared in-progress state. This reader should do the same, so status shown to users stays consistent and the code builds against the updated core.

In GraphServiceReader2, a migrationStat, if present, is given a temporary status string through StringTable.GetString(-1728271120) before the guarded call. A finally block then restores the saved migrationStatus. Both the temporary update and the restore pass MigrationState.Discovering. Across the other exporters (Gmail, SharePoint, Google spaces, Takeout, backup documents), the various Processing, Throttling, Running, Executing and ProcessingItems states are collapsed into MigrationState.InProgress. Discovering probably goes the same way. So this reader has to use InProgress in both places, or the restore reports a different state from the one set. I keep the save-and-restore pattern and the null-conditional on the finally call as they are. Only the state value changes.

While here, I drop the redundant this. qualifier on IsActiveMessage in AddConvertedMessage. Its behavior stays the same: inactive messages are still skipped. A test should check that the state reported around the call and after the finally restore is InProgress, and that the original status text comes back even when the guarded call throws.